The comments on the Remora3 Global target overstate its uniqueness. They say it is the only model that exposes the helper program as its modem, and that its ten-byte debug flag pattern is longer than on all the other models. Another model now shares these traits, so the comments should stop claiming exclusivity.

Remora3_Global derives from STM32L08 and implements IDMTarget and IRTTTarget. Its class summary calls it the only model that exposes the helper program as its modem. In the debug flag accessor, a comment says the ten-byte pattern (0x01, four 0xaa, then five zeros) is one byte longer than on the other models. Since other targets are changing alongside this one, those absolute claims probably no longer hold, and a reader could take them as a rule that other code relies on.

I only want to fix the wording. The summary becomes a plain statement that this model exposes the helper program as its modem. The flag comment says the pattern is longer than on most other models. Behaviour does not change: the flash version guard, the State arguments (988 * 1024, 16 * 1024, 32) and the byte pattern stay as they are. There is nothing for a test to check here. The other targets that now share these traits still need a look so their comments stay consistent with these.